On Mono, the receiving order form's item grid does not follow the selected receiving order. The item list loses its link to the order's items relation and ends up with no current position. Under .NET it works. The detail items should track the header's current order on both runtimes, so that users see and edit the right lines and the picture editors update correctly.

Right now the designer code chains _ReceivingItemBindingSource to _ReceivingOrderBindingSource early in InitializeComponent, with DataMember "FK_ReceivingItem_ReceivingOrder". At that point the header's DataSource is only typeof(ReceivingOrderDataSet). Under Mono, a type exposes no relations, so the child binding source drops the relation member. Later, when the header gets a real table and resets, the items move without a valid position. The existing comment about wiring PositionChanged after EndInit shows Mono already behaves differently in this init sequence.

My plan is to stop chaining at design-init time and do it only once the header has a real data source. I'll hook _ReceivingOrderBindingSource.DataSourceChanged and, on the first time it fires, set the child's DataMember and then its DataSource. I use the child's null DataSource as the guard, so later changes to the header don't re-wire it. The order matters: set the member before the source, so the relation is resolved against a live list. Since the designer section no longer sets the child, I need to check that nothing reads _ReceivingItemBindingSource before the header is assigned. A test under Mono should assign a dataset with orders and items and check that the item list shows the current order's rows and has a valid position. It should then move the header and confirm the items follow.